The view-model code is full of explicit casts that add nothing. Event-aggregator fields are cast to IEventAggregator before every Subscribe or Unsubscribe call. Items are cast to ErrorModelBase before ViewModelDeactivate. Values are cast to object or to the type they already have. The copy constructor casts its argument to the base type. This noise hides what the code actually does and makes real conversions harder to spot in review. I want these redundant conversions gone from the zones-knob view model and its sibling view models, with no change in behaviour: same subscriptions, same handlers, same computed values.

In ZonesKnob, SubscribeEvents and UnSubscribeEvents cast _eventAggregator to IEventAggregator before calling Subscribe or Unsubscribe. The copy constructor passes (ErrorModelBase)copy to base. The system loop casts each DataElementModel to Object and then to SystemModel. The Order getter casts CurrentZoneKnobModel to ChildDataElementModel with as before reading ParentModel. Each of these looks like an upcast to a type the expression already satisfies, so the compiler would pick the same member without it. The sibling view models repeat the same patterns: aggregator casts, ErrorModelBase casts, an ObservableCollection<object> cast, and an (object) reference comparison.

The risk is overload resolution changing silently when a cast goes away. I need to confirm three things. First, that the aggregator interface, probably IRPMEventAggregator deriving from Caliburn's IEventAggregator, declares no Subscribe or Unsubscribe of its own with a different meaning. Second, that the base class has no constructor that would bind more specifically to a ZonesKnob argument. Third, that ViewModelDeactivate(bool) is not hidden with new in the derived list types. The (object)prevZoneData != (object)value comparison needs the most care. Its comment calls it a reference comparison, so dropping the casts is only equivalent if the zone type overloads neither == nor !=.

For the Order getter, the as cast gives null for a model that is not a ChildDataElementModel. Removing it is only valid if CurrentZoneKnobModel's declared type already exposes ParentModel; then a null model throws before and after alike. In the system loop, the intermediate Object step is pointless either way, because the explicit SystemModel cast still does the real check. Tests should confirm three things: the build produces the same member bindings, subscribing and unsubscribing still register and remove the view model, and Order still returns the knob's 1-based index in the parent zone's KnobList, or 0 when the knob is absent.